Calls that write shipping-order operation log entries do not agree on how they name their optional arguments. This file passes the table/record type as `operationTable:`, while other callers use `tableName:`, `WAVE_TYPE:`, `operationTableName:` or `operationType:`, and the unit-of-work wrapper is passed under several spellings as well. Because `ShippingOrderOperationNew` now takes the record type as `operationType` and the wrapper as `unitOfWorkWrap`, these named arguments have to match, or the call sites stop compiling. The wanted outcome is that the review flow here builds again and keeps logging the same entries against SHIPPING_ORDER.

In this review/save path, `_commonMethod.ShippingOrderOperationNew` is called three times. One call logs the review operation. One logs the waybill number, and only when `WAYBILL_NO` is not empty. One logs the equipment lines, which go into `_unitofWork.DataContext.shipping_equipment_detail` and reach the database in the same Commit. All three pass the string "SHIPPING_ORDER" as `operationTable:` and the wrapper as `unitOfWorkWrap: _unitOfWorkWrap`. The method's parameter for the record type is being settled on `operationType`, which is the name other callers are moving to (in place of `tableName`, `WAVE_TYPE` and `operationTableName`). A named argument that no longer exists is a compile error, so these three calls have to follow.

The narrow fix is to rename the argument at each call and leave the values alone. The record ID, message keys, `_unity`, `_unitofWork` and `_unitOfWorkWrap` stay exactly as they are. `unitOfWorkWrap` is already the settled spelling here, so it needs nothing; other files had `unitOfWrap` or `unitOfWorkWarp` and are corrected there. I could drop the names and pass the values by position, but the parameters before `operationType` are probably optional with defaults. Named arguments keep it clear which slot the "SHIPPING_ORDER" string fills, and they keep the call from breaking if the defaults are ever reordered.

Outside this file, every other caller of `ShippingOrderOperationNew` still needs a look for leftover old names, and each overload needs a check that it actually declares `operationType`. I also need to check that "SHIPPING_ORDER" ends up stored the same way it was before. A test should confirm that one review writes the review log entry, writes the waybill entry only when a waybill number is present, writes the equipment entry only when `equipmentList` has items, and that all of them are recorded against SHIPPING_ORDER and committed together.